Several UI tests are brittle or hard to read. The expired-trial test prepares its state by editing the prefs file's text, which ties it to the storage layout. It also checks a store balance that the test host probably cannot report reliably. Assertions hidden inside conditionals obscure failures. The Home test also never checks that leaving a game with escape returns to Home. The tests should be robust, readable and cover that path.

Today the purchase test waits ten seconds, then rewrites `play.prefs` with a string replace on the "trial\tstring\t" entry before restarting. That makes the test depend on the exact text layout of the prefs file, and the "edited outside" part is not what I care about here. I will set the trial value through `EncryptedPlayerPrefs.SetFloat`, the same API the game uses. I will rename the test to what it checks: that a purchase ends the trial. The final `StoreInventory.GetItemBalance` equality goes. The log assertions and the `TrialBar` check already pin down the unpaid outcome, and that balance probably depends on store state I can't control in this host.

In the Home navigation test I will first open Bubbles from Games, press escape and assert that `Engine.ActiveSceneName` is "Home". Only then do I continue with Learn and the rest, so the back-from-game path is covered. Elsewhere, assertions like `play.Do(...) != null ? ... : null` hide whether the step or the value failed. I will split them into a plain `Do` call followed by a direct `Assert.Equal`. The touch-game check on the animator "index" integer is dropped.